Repeated use of the painting screen leaks. Each time the color picker is set up, another handler is stacked on its value-changed event, so a single color change runs several times. Each export also leaves its temporary textures in memory. Repeated sessions and exports should not pile up handlers or texture memory.

When the paint UI is initialised, it calls AddListener on PaintUI.Self.Picker.onValueChanged with a lambda. That lambda sets PaintCanvas.Self.CurrentColor and tints ProgressCurrent. It never clears the listeners that are already there. So if this setup path runs more than once, probably on every reopen of the painting screen, the lambdas stack up. Each of them captures the singletons and fires on every color change. I'll call RemoveAllListeners just before adding. That is simpler than keeping a delegate reference to remove later, because an anonymous lambda can't be removed individually. I should check that nothing else subscribes to this picker event, since those subscriptions would be wiped as well.

In the export routine, the Texture2D t is encoded to PNG and written out. Then t is reassigned to a new Texture2D of Canvas.Xmax by Canvas.Ymax, and that one is also only written. Unity textures are native objects and are not freed by GC, so both leak per export. I'll Destroy each one right after its File.WriteAllBytes. Encoding has already copied the data into bytes, so that is safe. A test should confirm that one color change triggers the handler once after several setups, and that the texture count stays flat across exports.